The settings file saves the login password exactly as it was typed, so anyone who opens the file can read it. The password should be kept in a form only the same Windows user can turn back into text, while it still fills in when the app restarts.

Today, saving settings writes "LOGINPW:=" followed by TextBox_PW.Text unchanged, and loading puts that text back into TextBox_PW. I plan to encrypt the UTF-8 bytes with ProtectedData.Protect under DataProtectionScope.CurrentUser, with no extra entropy, and store the result as Base64. Keying it to the user means no key has to be kept anywhere, and Base64 keeps the entry on one line. Its padding "=" never follows a ":", so it probably leaves the ":=" split alone, but I want to check the parser. An empty password still turns into a non-empty blob.

Loading has to reverse this in the same release. An old clear-text value, another user's file, or damaged data will fail to decode or decrypt, so I catch the exception and leave the box empty. I also need to confirm the project references System.Security and that Encoding resolves in both files. A test should check that the file contains "LOGINPW:=" but not "LOGINPW:=pw", and that reopening the form still shows "pw".